When a mission scene has no robber of a given type, such as no demolition man, opening the crew tab throws an exception and the lineup does not finish filling. The missing slot should show as a locked accomplice that cannot be tapped, and the other slots, such as the hacker, should still show their names.

In RobberSelect, once the robber information is set, the lock check calls m_robberInfo.GetOwner().GetComponent<Robber>().IsAccomplice. Only after that does it test whether GetOwner() is null, as the second half of the condition. When the owning robber object is absent from the scene, that first dereference throws. The exception stops the slot's update, and probably the rest of the crew tab's setup with it. The null check that comes later is never reached.

I plan to treat a missing owner as an accomplice, so the first clause short-circuits before any dereference. With the owner null, the existing second clause then holds outside "2_Selection", which gives the locked colour. I could instead move the null test to the front as its own guard. That would skip the locked styling, though, and I want the slot to look locked and not be tappable. A test should load a follow-path mission with the demolition robber destroyed. It should then check that the slot shows the locked-accomplice text, its collider is disabled, the hacker slot still shows its name, and no exceptions are recorded.